When I open a room's details from the room context menu in 日常管理, edit a field such as the area, and press save, the save handler clicks the 刷新 button on the 基础设置 form. If 基础设置 is not open, which is the usual case from this path, the save fails. Saving the room editor should work whether or not 基础设置 is open, and the edit should persist.

The save handler behind 编辑房间 (AEmSeM1u807LNsFzP) saves fangwuTable and CostSetting. It then always looks up Forms("基础设置").Controls("btn_sx") and calls PerformClick before closing the form. The handler assumes the editor was opened from 基础设置. Now the 房间信息 menu item in 日常管理 also opens it, and there 基础设置 is probably closed. That refresh is the likely failure point. The fix is to run the refresh click only when Forms("基础设置").Opened is true, and still close e.Form afterwards. I could instead pass the calling form in and refresh whichever one opened the editor. That would touch every caller, though, and 日常管理 only needs the save to succeed. A guard keeps the existing 基础设置 behaviour unchanged.

The current D4 test only opens the editor and closes it, so it never exercises save. I'll change it to set fwArea to 35.5 on 102房, click fjSave, and assert the editor is no longer open. Closing proves the handler ran to the end. To check persistence, I'll capture the directory that Ui.OpenProject returns. I'll call Host.Open(dir) after the fixtures so the 日常管理 scenario starts from saved data. At the end I'll reopen with Host.Open(dir) and assert that fangwuTable's 102房 row has fwArea 35.5.